Clients connected to a cache from the same machine are all reported with the same address, IP plus port 0, so separate client processes on one host look like one client in the monitor. Each connected client process should have its own address.

Right now, for each entry in BoundCache's ConnectedClients, I look up the matching ClientManager by ClientID. But I still build the Address from the client IP (or loopback) with port 0. Every process on a host therefore gets an identical Address. Anything keyed by that address merges them or drops all but one. The connection I already look up has ClientSocketId, and its port differs per socket on a host. Using that port gives each process a distinct key without adding a new field to ClientProcessStats. The connection can be null when no ClientManager matches, so I keep 0 as the fallback there. That case can still collide.

Once clients differ by port, a view that tracks a client machine by its IP alone must not drop the machine when only one of its processes leaves. The monitor's disconnect handling should fire only when no other client with servers remains on that IP.

A test should pin down three things. Two connections from one IP yield different Addresses. A client with no matching connection gets port 0. Removing one of two same-IP clients leaves the machine in the views.